Setting an invalid value (for example a bad MajorVersion or MinorVersion) on a domain object that has no referrable ancestor yet crashes while the validator message is being built. This happens when an object is built standalone or before it is attached. The invalid value should be reported like any other, with the path shown as just "/.../", and the setter should not throw.

Today the MajorVersion and MinorVersion setters run CheckPositiveIntegerFacets. On failure they submit a pattern-constraint message whose path is GetAncestor<IAutosarReferrableObject>().ElementPath plus "/.../". The existing comment says this needs a referrable ancestor to be reachable. If GetAncestor returns null, which is probably what it does when there is none, reading ElementPath throws a null reference exception. The exception leaves the setter before the value is stored, which breaks the rule that values are stored even when the check fails.

The fix is null-conditional access on ElementPath. In C#, concatenating a null string with "/.../" gives "/.../", so the message still goes out with a sensible placeholder path. I could add a guard that skips the message when there is no ancestor, but the validator should still hear about bad values. The same pattern recurs across many setters (ClientId, LengthVerification, TagId, View, SupportInfoBit, DateObject Value, alignment Value and others), so I'm applying it to all of them and updating the comments. I'll need to search the project for any remaining unguarded GetAncestor<IAutosarReferrableObject>().ElementPath. A test should set an invalid MajorVersion on a detached instance and check three things: the setter doesn't throw, the message path is "/.../", and the value is stored.